The response page for MPI orders is unreliable in several small ways. When the signature check fails, a later data-match check overwrites the signature result, so the rest of the page may behave as if the signature matched. The same order can be recorded twice if its response arrives more than once or at the same moment. Failures while saving an order vanish without a trace. Status messages are inserted as raw markup. Each order should be saved once, failures should be logged, and messages should display as plain text.

In the branch where the signature cannot be verified, the page calls setMsg and then stores the result of isDataMatched in blnMatchedsgn. That variable holds the signature outcome, so a data match quietly turns a failed signature into a "matched" one for any later check of it. I'll keep the data-match result in its own local, blnDataMatched, use it only for the log line, and leave blnMatchedsgn as the signature result. setMsg puts cMsg straight into divMsg.InnerHtml. Encoding it with HttpUtility.HtmlEncode makes the text show literally. The log file still gets the raw text.

UpdateData has nothing to stop two requests for the same requestReference from both running the update. I'll add a static lock object and wrap the body in lock (oUpdateLock). Inside the lock, the method first reads the status column of MPIAPIOrders for that requestReference through getSingleFieldParameterized, passing the reference as a parameter, and returns false if the status is already "True". I still need to confirm that this helper exists on oDbEngine with that signature and that it returns the status as the string "True" when the field is set. The lock only works inside one process, so a web garden or farm would still need a database-level guard. Here it covers the usual case of a double postback or callback. Returning false for an order that is already saved means callers probably treat that like a failure, and I should check what they show the user.

The catch block currently throws the exception away. I'll append e.ToString() to resdata.txt so failures can be diagnosed. Tests should cover these points. A failed signature plus matching data still leaves the signature marked unmatched. A second UpdateData call for a completed reference returns false and writes nothing. A message containing angle brackets is shown as text. A forced exception produces a log entry.